In the CDF record summary, the local that holds a subject's prior citations is named `fines`, but what it holds is citations. Related code in the project has the same kind of misleading local names. Rename it so the name matches what the value is, without changing any output.

In this records block, the value from `FirstObject(data, "Citations", "PriorCitations", "CitationHistory")` goes into a string called `fines`. It is then checked with `IsUseful` and appended as "CDF citations: ...". The neighbouring `arrests` variable is named after the data it holds, so `fines` stands out and suggests a monetary value that the code never reads. I am renaming it to `citations` to match both its source keys and the label it prints. Nothing else in the logic changes.

The rename covers the declaration, the `IsUseful` check and the concatenation. The variable is local to this block, so there is no wider impact. The same kind of cleanup applies elsewhere, for example `chatOpen` to `hotkeysBlocked` and `enterDown` to `alprKeyDown`. A test only needs to confirm that the summary text for parole, probation, citations and arrests comes out the same as before.